Reading the latitude or longitude of a form element crashes when its stored value, or the geo data taken from an image, can't be turned into a position. For GeoPoint and Image elements without usable location data, the accessors should return 0 instead of throwing.

Today GetLatitude and GetLongitude handle two element types. For a GeoPoint they call ToGeoPosition on Value. For an Image they call ToGeoPosition on the result of SharedUtils.GetMediaGeo, and in both cases they read Latitude or Longitude straight off the result. Any other type already gets 0. The crash comes from ToGeoPosition, which probably returns null when the string is empty or malformed. That is likely for an unfilled GeoPoint or a photo with no embedded location. Dereferencing that null throws.

The simplest fix is a null-conditional read with a fallback to 0. That matches the existing default for other types, so callers see one "no position" value everywhere. Changing ToGeoPosition to never return null would touch its other callers, so I'd rather not. If GetMediaGeo itself can fail on bad input, that still needs a look. Tests should cover empty and malformed values for both types and check that 0 comes back.